The camera-follow code and the on-screen pause/reset/menu GUI in RCCCarCamera use local variable names that say nothing about their purpose. The camera yaw and speed locals carry a stray "2" suffix, and the button rectangles are just rect through rect5. Reading or editing the follow logic or the GUI layout means working out which rectangle belongs to which button, or why a "2" variable exists. Please give these locals descriptive names so the code reads clearly. Camera motion and button placement and behaviour must stay exactly as they are now.

The follow logic first takes the car's forward speed in its local frame and multiplies it by 3, storing it in `_direction2`. It seeds `wantedRotationAngle2` from the car's yaw and `currentRotationAngle2` from the camera's yaw. If the scaled speed is below -2, the wanted yaw flips by 180°. It then eases the yaw with `Mathf.LerpAngle` and the height with `Mathf.Lerp`, and builds `currentRotation` from the eased yaw. Both branches of the `distanceChange == 1` test then place the camera behind the car and run the same easing again with the wanted yaw forced to car yaw + 180. In `OnGUI`, five rectangles named `rect` to `rect5` hold the pause, reset, resume, restart and exit buttons.

Nothing here is functionally broken. The problem is readability. The "2" suffix suggests a first version of these variables exists somewhere, and a reader has to go looking for it. The numbered rectangles force the reader to match each `GUI.Button` call against its texture argument to learn what each one is for. I will rename the three follow locals to `direction`, `wantedRotationAngle` and `currentRotationAngle`. I will name the rectangles after the buttons they hold: `pauseRect`, `resetRect`, `resumeRect`, `restartRect` and `exitRect`. The texture fields `pause_Button`, `reset_Button`, `resume_Button`, `restart_Button` and `exit_Button` already give the naming pattern, so the rectangles follow it.

I am keeping this strictly to local renames. I could extract the repeated position/easing block from both `distanceChange` branches into a helper. I could also move the rectangle definitions into fields computed once. Both would be reasonable later, but each one changes the structure, and the second changes when `Screen.width` and `Screen.height` are read. A pure rename can be checked by reading alone. Mixing it with restructuring would make it harder to confirm that camera motion is identical. Every expression, constant and call order stays as it is. Only the identifiers change. The existing comments about the reversing threshold and `LerpAngle` still describe the code correctly, so they need no edits.

The main risk is a name clash. `direction`, `wantedRotationAngle` and `currentRotationAngle` are generic names. I still need to check whether the class already has fields or other locals with those names. A local in C# can quietly hide a field of the same name. If a field exists and is read elsewhere in this method after these lines, the meaning could change. A same-named local in an enclosing scope would simply fail to compile. `currentRotation` and `currentHeight` are already in use and stay unchanged, so the new names must not collide with them. The rectangle names are local to `OnGUI` and very unlikely to clash, but I will search for them as well.

Nothing outside this method should depend on these names, because they are all locals. No inspector-serialized field is touched, so scenes and prefabs keep their saved values. I will still search the project for the old identifiers in case any comment or log text mentions them, and update those if found.

For verification, the project should compile with no new warnings about hidden fields. In play mode, the camera should trail the car as before and swing round when the car reverses past the speed threshold. The pause and reset buttons should appear in the same screen positions, with reset only when `ModeLevel` is 1. The resume, restart and exit buttons should still show on the pause background and behave as before. A side-by-side comparison of the camera transform over a short recorded drive would pin down that the easing is unchanged.